The unlock limit for minigames is computed in several places. Each place uses a different name for the same quantity. In KeyCommands it is called `hours`, even though it holds whole half-hours of play time, so the doc comment's worked example reads wrong. Navigation and GameUnlockDisplay use other names again. Please give the quantity one accurate name everywhere it appears, so the shared formula reads the same in each place. Behaviour must not change.

In KeyCommands, both ToggleGame and the method that builds the game list compute `Mathf.FloorToInt(Time * 2.0f)` and store it in a variable named `hours`. The value counts half-hours, not hours. The doc comment's example (1.6 hours gives 3) therefore looks like an arithmetic error until you notice the doubling. The list method also carries a comment saying its limit must match ToggleGame. Navigation and GameUnlockDisplay compute the same limit but call the value `timeGames` or `time`, and GameUnlockDisplay also names its recomputed limit `newNames`. Keeping these copies in step is harder when each uses its own vocabulary.

I am renaming the local to `halfHours` in both KeyCommands methods and in the comment example, and matching that in the other files. I am not pulling the formula into a shared helper. That would be a structural change with its own risks, while the request is only about names. Since these are locals and the expressions stay identical, nothing observable changes. The unlock count is still `Min(gameScenes.Length, 3 + Max(wins, halfHours))`, and the loops over `maxGames` are untouched. The one thing to check is that the comment example still holds: 1.6 × 2 floors to 3, and with 2 wins the max is 3, giving 6 games if enough scenes exist. A test could pin `maxGames` for a few Wins/Time pairs, such as Time 1.6 with 2 wins, to confirm it is unchanged.